In the 2D editor, the text panel's "select linked" option waits for the user to pick a text. Nothing checks what happens if a button is clicked during that wait. The wait should continue past the button, and the next text clicked should become the linked text. This stops an accidental click from ending the pick or linking the wrong element.

The behaviour to pin down is the "select linked" flow on OpcionesTexto2DController. After SelectLinked_Click, Canvas2DController.SeleccionandoTextoLinkado is expected to stay true until a text is picked, and that text should then be stored in the source text's LinkedAsset2DText. I still need to check how Seleccionar on a button element in Canvas2DSIX.Assets2DSIX interacts with this flag. The risk is that selecting a non-text element either clears the flag or tries to link to something that isn't a text. The request is that it is passed over. Because no other code file changes, I am adding a test that captures the expected behaviour rather than changing the flow.

The test builds an editor with a text, a button and a second text, in that order, and runs the engine so the elements settle. It selects the first text, checks that the panel's Asset2d is that text, and starts the linked pick. Then it selects the button and asserts the pick is still active. Next it selects the second text and asserts the pick has ended and the link points to that second text. It closes the editor at the end, like the neighbouring tests.